The Oracle parser doesn't build. Its parser class is split across many source files, and each file declares it as a complete class. The varray branch of the collection-type rule also fails to hand its start node to the array-definition builder. The parser should compile as one class, and VARRAY definitions should parse again.

Each file that contributes rules to OraParser declares `class OraParser : SqlParser` without `partial`. The compiler sees duplicate type definitions and rejects the whole set. The fix is to mark every declaration `partial`, including the files that are about to hold the q-string, u-string and trigger-event rules. Merging the files into one would be a huge, unreviewable change. While I'm in those files I'll drop the now-unused usings and the redundant explicit generic arguments on `MatchOps` calls.

In this file, the varray branch casts `arrayStart` to `OraCreateTypeVarrayStart`. `arrayStart` is probably a choice value, not the node itself, so the cast doesn't type-check. Taking `arrayStart.Value2` gives the varray alternative that this branch has just matched. The nested-table path must stay untouched. A test should parse a VARRAY type with and without NOT NULL and confirm an array definition comes back carrying the varray start.